In LoadOptionDialogProperties, the local variables holding the recent projects, recent files and Windows commands are named as "context" objects, even though they are command instances. The names should match the types so the handler reads clearly and is easier to maintain.

LoadOptionDialogProperties looks up three commands from CommandManager.GetInstance() by the keys "RecentProjects", "RecentFiles" and "Windows". It casts each one to RecentProjectsCommand, RecentFilesCommand or WindowsCommand and calls UpdateOptions on it. The locals are called recentProjectsContext, recentFilesContext and windowsContext. That suggests a context-menu object rather than the command type actually held. The comments also still say "context menu", which adds to the mismatch.

I rename the locals to recentProjectsCommand, recentFilesCommand and windowsCommand. The lookups, the casts and the UpdateOptions calls stay the same, so behaviour does not change. I leave the comments as they are. Only this file changes as part of the naming cleanup, and other files probably need a look for the same pattern. No new test is needed beyond the build passing and the options dialog still refreshing these three menus.